BridgeStatusFileReader carries its own private copy of the file-signature helper, which is identical to the one in AdvisorDispatchesUiState. Two copies of the same change-detection logic can drift apart. Remove the duplicate so both readers detect file changes the same way.

BridgeStatusFileReader.ReadIfDue builds a LocalFileSignature through its own private ReadSignature. That helper makes a FileInfo for the path. If the file exists, it returns a present signature with the length and LastWriteTimeUtc ticks. If the file is absent or any exception is thrown, it returns LocalFileSignature.Missing. The gate then compares signatures to decide whether to re-read the file. AdvisorDispatchesUiState has a private ReadSignature that appears to do the same thing, so the logic lives in two places for no reason.

I'll make the AdvisorDispatchesUiState version internal, call it from ReadIfDue, and delete the local copy. I'm not moving it into a new shared utility because that would add a type for one small method; I can revisit that if a third caller shows up. Before relying on it, I'll confirm that the body is really identical, including the catch-all that returns Missing. A test should check that a missing file, and then a file whose size or write time changes, still make ReadIfDue report Changed as before.